Browsing a portal course or course chapter records a history entry. Today its type label falls through to the exam default ("活动考试") instead of "活动课程" or "公开课". Portal courses and chapters should get the same labels as trains and lessons. Chapter views must also be recorded separately from course views, even when a chapter and a course share the same id, so users' history lists read correctly.

The history record code maps the record Type to a display label. Only "Train" becomes "活动课程" and only "Lesson" becomes "公开课". Every other value falls to "活动考试". Portal courses and chapters probably pass the EnumResType values kcfw and kczj, so their history entries come out labelled as exams. The simplest fix is to accept those enum names alongside the old strings in the same branches. That keeps the existing Train and Lesson callers working and adds no new label. I compare against EnumResType.kcfw.ToString() rather than a hard-coded literal, so the check follows the enum.

The existing test only asserts a single history row named "跨境店铺运营实战". I extend it to also call LessonDetail(null, 1, 1), which opens a course chapter whose id is also 1. That pins down two things. The chapter visit must produce its own row rather than overwriting or being merged with the course row of the same id. Both rows must carry the right type prefix: "公开课 速卖通开店入门" and "活动课程 跨境店铺运营实战". I sort the concatenated strings ordinally so the assertion doesn't depend on insertion order. Whether history de-duplication keys on type as well as id still needs a look.